Offline actions no longer build against the updated offline-play framework. The base undo hook now receives the offline context, and the entity types have moved to a different namespace. This action needs to compile and undo correctly again so offline matches can roll back moves.

This action currently overrides undo() with no parameters. Inside it, it casts player to ZenAIPlayerEntity and resets PavilionWeight to 0. It also imports entities from zen.src.match.offlinePlay.Entities. The base OfflineAction's undo now takes an OfflineContext, so this override no longer matches anything and the build fails. The entity types are probably now reached through offlinePlay.offlineEntities, which other actions are switching to as well. The fix is to match the new signature, undo(OfflineContext context), and replace the old using directive with the new namespace. The body stays the same and does not need the context yet.

The file already imports offlinePlay.offlineContext. Every other OfflineAction subclass needs the same signature change, and callers of undo must pass a context; both still need a look. The player as ZenAIPlayerEntity cast is unchanged, so a non-AI player would still yield null. A test should undo this action and check that PavilionWeight goes back to 0.